The opaque pointer marker structs in the `e` namespace have cryptic two-letter names: `al`, `fl`, `fm` and `fn`. The only way to know that they stand for a GCHandle to an ExcelFile, a CellRange, an ExcelWorksheet and the error-message string is a doc comment. Casts such as `(fn*)self` in module initialization, and the accessors that use the others, are hard to read and easy to mix up. These types should have descriptive names so that every call site shows what the pointer holds.

Each marker struct is empty. It exists so that a pointer to the first int of a slot, which holds a GCHandle, can be typed and passed to helpers like `GetExcelFile`, `FreeExcelFile`, `SetExcelFile`, `GetExcelWorksheet`, `FreeCellRange` and `SetErrorMessage`. In module initialization, `SetErrorMessage((fn*)self, ...)` is called four times, once before each stage: vtable, native, process and appdomain initialization. Only the summary comment and the `LanguageSupport` comment say what `fn` means, and only the summary comment does so for `al`, `fl` and `fm`. Adding more comments does not help. Renaming the structs does, because the name then travels with the pointer type to every cast. I will rename `fn` to `ErrorMessageHandle`, `al` to `ExcelFileHandle`, `fl` to `CellRangeHandle` and `fm` to `ExcelWorksheetHandle`. I will also shorten the comment to say that int 0 is a GCHandle of the object the name gives, and that the error message's is a string.

This is a pure rename. Offsets like `+ 4` and `+ 20`, the GCHandle handling, and the error message texts stay exactly as they are. Every reference has to move together, or the build breaks. That covers the four `SetErrorMessage` calls here, the ExcelFile accessors and their callers, the worksheet and cell-range free paths, `Program`, the test helper `SheetOf`, `SetCellKeepsInsideTheLimitsOfTheFileType`, and the `LanguageSupport` comment that mentions `fn`. No new test is needed beyond confirming that the existing tests compile and still pass, since behaviour should not change.